When the licence check fails at start, MediBill only shows an error box and quits, so someone with a valid key has no way to enter it from the app. They should be able to supply a key at startup and carry on into the main window once it is accepted.

Right now `OnStartup` sets up fonts and the database, then calls `LicenseManager.VerifyLicense`. If that refuses, it shows the error in a `MessageBox` and calls `Shutdown`. The user is stuck at a dead end. I want to open an activation window with the same error text instead. Startup goes on to `MainWindow` only if that window reports success. Cancelling or closing it should still shut down as today.

The catch is `ShutdownMode`. With the usual last-window-closes behaviour, the dialog closing before any main window exists would probably end the app. So I set `OnExplicitShutdown` first, then switch to `OnMainWindowClose` once `MainWindow` is assigned. That keeps closing the main window as the exit.

A test should pin the refusal path: a stored key that is not a valid signature leaves `VerifyLicense` false with "Invalid license key signature."